Menu items misbehave when the menus or the HUD toggle visibility directly. Setting an item invisible makes it look as though it is hiding, so the HUD cannot tell a hidden button apart. An item made visible again after its menu's transition out stays at alpha 0. Wrapped-text card texts set by the HUD are not wrapped. All three should just work.

Right now the visible setter always sets isHidden to the opposite of the value. Any direct visible = false therefore also sets isHidden, even though hide() is meant to be the only thing that sets it. The HUD checks isHidden before it hides a button, so this confuses it. Going the other way, the setter never touches alpha. A menu's transition out leaves its items at alpha 0, so an item that is switched back on afterwards stays invisible. I'll change the setter to act only when the value is true. In that case it clears isHidden, and if the item was not visible before, it restores alpha to 255. Setting visible to false will then leave isHidden alone. Hidden items created from the data now need isHidden set explicitly, and the test helper that builds them does this the way FengShuiReader does.

The text field is a plain public field, and wrapping probably only happens in prepare. The HUD sets card texts and shows them without calling prepare. I'll turn text into a property that calls wrap when the item is TYPE_WRAPPED_TEXT, has a font, and has a placement_width greater than 0. Null is stored as it is. The test should pin down two things: after visible = false, isHidden is false; and after startTransitionIn followed by visible = true, alpha is 255.